Column and seek status values passed to the native dssce library are bare integers such as 3, and the seek call even takes a uint. Callers must remember what each number means. We want typed status values at this interop boundary so null handling reads clearly and mistakes are caught at compile time.

Today SetColumnStatusI takes an int nStatus and SetSeekStatusI takes a uint nStatus. The rowset code passes the literal 3 in one place and 3u in the other to mean NULL, and the COLUMNDATA.dbStatus field is compared against 3. Nothing ties these numbers together, and the two signatures differ in signedness. I want both imports to take ColumnStatus. The rowset code will then pass Dallerex.Data.ColumnStatus.IsNull, and dbStatus becomes that enum type too, so reads and writes share one vocabulary.

The native side still receives a plain integer, so the enum's underlying type has to be 32-bit, and IsNull has to equal 3. That needs a check in Dallerex.Data. For SetSeekStatusI, the move from uint to an int-backed enum is fine because the value is small. A test should set a column to DBNull, read IsDBNull back as true, and seek on a null key. I am making the same literal-to-enum cleanup for CommandCode in the pipe message handling.